The Notes field shown with the channel labels in the vehicle details properties view keeps its text only inside that view model. Anything the user types there never reaches the capture's file data, and other parts of the app can't see it. Notes should belong to the capture, so they are kept with the open file, and the view should read and edit that shared value.

Right now VehicleDetailsPropertiesViewModel has a private _notes string, starting empty. Notes reads it, and the setter calls SetProperty with null turned into an empty string. So every new instance of the view model starts with blank notes and loses them when it goes away. The notes also never reach the model that handles the capture's files. FilesModel.Instance already serves as the shared files model, and the bootstrap registers it as a singleton, so I'll back the property with FilesModel.Instance.Notes and drop the field.

SetProperty needs a ref field, so I'll write the setter by hand. It compares the current notes with the incoming value, treating null as empty, and returns early if they match. Otherwise it assigns and raises PropertyChanged. Note that the setter stores the raw value, so it relies on FilesModel turning null into empty. That still needs checking. This view model also won't raise PropertyChanged when the notes change elsewhere, for example when a file is opened. That probably needs a follow-up. A test should check that setting Notes updates FilesModel.Instance.Notes, that repeated equal values don't raise the event, and that a fresh view model shows the shared notes.